Typing a non-numeric value into the tolerance text box makes the editor throw, because the text is converted straight to an integer. The box should tolerate bad input and keep the current tolerance value, so that a stray keystroke cannot crash editing.

The handler reads tb.Text and, when it is not empty, passes it to Convert.ToInt32. Empty text is treated as 0, and anything else that does not parse raises a FormatException. The comment says the box takes at most three digits, but that limits length, not content. A minus sign, a letter or pasted text can probably still get through, so the handler can fail. After conversion the value is clamped against m_listTolerance[m_nCurrEditToleranceIndex].Maximum and then assigned to Value, which raises ValueChanged.

I will use int.TryParse instead. When parsing fails, I fall back to the slider's current Value rather than 0, so a bad keystroke does not silently reset the tolerance. Empty text still gives 0, which keeps the documented behavior. The existing clamping still runs on whichever value comes out, so an out-of-range fallback is not a concern. A test should check that "abc" keeps the current value, that "" gives 0, and that "999" is clamped to Maximum.